The gameController keeps its round state in private fields with two-letter names: mw, nu, of, oc, oi, nb, ni and others. Nobody can tell what a field holds without tracing every place that uses it. The in-match tests read several of these fields by name through reflection, so their assertions read like "nu is true" when they mean "the blue shield is down." I want each of these fields to have a name that says what it holds, and I want the tests to read in those terms. The game should behave exactly as it does now.

The round-state block at the top of gameController declares a run of fields with names like mv, mw, nb, ni, nu, of, oc and oi. The only clue to their meaning is how they are used. In AimRedLauncher and nearby code, mw is the angle the red bot aims at. The red firing loop waits on ni while the turret rotates, so ni means red is aiming. nb is reset to 0 whenever red picks a new target, so it counts red's shots at the current target. oc gets 1 or -1 depending on who hit a crate. oi is set from the player's level into tiers 0 to 3. of signals that the left fog is up. The comments around these spots already explain the meaning, so the comments say what the names do not.

I will rename each field after its role: redAimAngle, redIsAiming, redShotsAtTarget, activePowerUpSide, botSkillTier, leftFogActive, blueShieldDown, and the rest of the block to match. Where a comment mentions a field, it should use the new name. The fields come in red/blue pairs (mv/mw versus mx/my, nb/nc, nd/ne, ni/nj, nt/nu), so the new names should keep that pairing visible. A few fields (nh, ns) have uses I cannot yet pin down with confidence, so I will leave them as they are rather than guess. The public ones, mz, na and nz, need more care. Because they are public they may be serialized in scenes or prefabs, or referenced from other scripts. Renaming a serialized public field loses whatever value the scene had assigned to it. I need to check the scenes and any inspector wiring before renaming those three, and grep other scripts for references.

An obvious alternative is to leave the fields alone and add comments or accessor properties. That keeps the short names in every line of logic, though, and the tests reach into fields by string through reflection, so a property does nothing for them. Renaming the fields directly is the only option that fixes both the code and the tests.

The reflection lookups are the real risk. Field<float>(gc, "mw") does not fail at compile time if "mw" no longer exists. It fails at run time, or worse, reads a default value. So every string in the test files has to be updated alongside the fields. In InMatchTests that means AimOff and the launcher-rotation check ("redAimAngle"), the shield tests ("blueShieldDown"), the fog check ("leftFogActive"), and the loop that records each new red aim. That loop also declares a local named mw, which I will rename to aim so it no longer echoes the old field name. MatchTests reads "oc" twice, and both become "activePowerUpSide". I also need to search for any other string-based access to these names, such as RFC or message calls, since a missed string would not be caught by the compiler.

The rename is purely mechanical: the types, initial values such as the -1 defaults on the item targets, and all logic stay the same. I need to cover every partial class file of gameController, because the fields are used across several of them.

For verification, the existing tests are the right check, now using the new names. The AimOff range checks, the shield down-then-restored sequence, the fog crate check, the fog-miss test that expects aims 7.5 to 9 degrees off, and the crate-taker side checks all together show that each renamed field still holds the same value at the same moment. Any lookup string I missed would show up as a failing reflection read rather than silently passing.